A run continued from floor 19, the floor before the boss, should open the boss entry once the floor is cleared, and that entry must lead to floor 20 as a boss battle with a boss in the middle of the grid. Nothing checks this path today, so it could break unnoticed.

I want a test in DungeonTests that reproduces a continued run. It follows the pattern of the other tests there: inside Fresh, enter floor 1 and close the tips, save floor 19 for GameData.jalravikId with UserPlayInfoAttribute.UpdateCurrentLvl, then reload through DiabloScene.GotoLevel(0). The first assertion is that GameData.IsPreBossScene() is true, because the rest of the test depends on that setup. To show the entry, I call SkillFxManager.ShowBossEntry directly rather than clearing the floor by killing every monster. That keeps the test short and predictable. Then I click "boss_entry(Clone)".

After a few frames, the test should confirm three things: GameData.GetCurrentLevel() is 20, GameData.isBossBattle is set, and the monster at the centre cell has monsterLvlType eBoss. That cell's host name is built from gridRows / 2 and gridCols / 2. Separately, Actor starts PlayInfoShow(true) without checking the previous state. I am guarding it so it only runs when preFrameState is not eDied. This probably stops an info display from appearing for an actor that was already dead in the previous frame.